There is no way to get every envoy a project has indexed under a given kind, grouped by key. Something like an overload cache needs all the overloads of every group, not one key at a time. It should get them once per key, with no duplicates when several index services report the same envoy.

The project extensions in this file already find index update services per project (GetIndexUpdateServices) and look them up for a single envoy. None of them lists a whole kind across every key. A cache that needs all groups of a kind would have to know every key in advance. I'm adding GetEnvoysWithKind on EnvoyIndexUpdateService, which refreshes its index and copies out each key's list. On the project side I merge those results across all services into one dictionary keyed by string.

The same key can come from more than one service, and the same envoy can show up twice. So I append each list to the key's entry and skip envoys that are already there. That keeps first-seen order and lists each envoy once. The linear Contains check is fine for overload-sized lists. I return Task.FromResult so callers get the async shape other lookups probably use, without any real async work. A test should check that one key fed by two services yields the union, with no duplicate envoy and order kept. It should also check that an unknown kind gives an empty dictionary.